When the tool window scans a control's properties for ResX strings, it looks up and creates strings under the bare property name rather than the full ResX property name. Existing resource strings can be missed or stored under the wrong key. Lookup and creation should use the full name.

Right now the property-handling branch calls GetStringID and then, if that returns -1, NewPropertyWithString. In both calls lstrProp goes into the second and third arguments. From how these are used, the second argument is probably the name used to match or store the entry in the ResX data, and the third is the plain property. The ResX entry for a property likely carries a longer, qualified name, so looking it up by the short name probably fails or hits the wrong entry. I will pass resx_fullPropName as the second argument and keep lstrProp as the third. Both calls have to change together. If only the lookup changed, newly created strings would be saved under a key that the next lookup never finds, and each scan would add duplicates.

The rest stays as it is: lblnIsRaw, the check for OriginalLanguage and non-empty lstrText, setting lblnResXChanged, and assigning loc.StringID. I still need to confirm that resx_fullPropName is set on every path that reaches this point, so it never arrives empty or stale from an earlier loop iteration. A test should check two things. A property whose full ResX name differs from its short name must resolve its existing string ID. And running the scan twice must create the string once, under the full name.